Collecting SEP agent .dat files gives wrong output. When a file decrypts successfully, an empty result is recorded. When decryption fails, the raw buffer is kept instead. Transform lookup also breaks on case differences in class names. The collector should keep the decrypted bytes only when decryption works, and it should match transform classes regardless of case. Then the gathered config data is actually usable.

Right now, after DecryptDatFile fills the buffer, the code assigns the buffer when size <= 0 and an empty array otherwise. That is backwards. A positive return means decryption produced data, so we throw away every good result and keep a zero-filled buffer on failure. The fix is to flip the test to size > 0 so the buffer is kept exactly when decryption returned a positive size. I'm not trimming the buffer to the returned size here. Whether a shorter return is possible still needs a look at DecryptDatFile.

The transforms side has a related fragility. GetType(xltClass) on the EpClientTransforms assembly is case-sensitive and returns null on a mismatch, and then Load fails. I'll use the GetType overload with throwOnError false and ignoreCase true. Since the lookup becomes case-insensitive, the _transforms dictionary should use StringComparer.OrdinalIgnoreCase so later lookups by class name behave the same way. A null type would still break Load, so the names in _xltClasses must still exist. Tests should check that a successful decrypt yields the buffer, that a non-positive size yields an empty array, and that lookups in _transforms succeed regardless of case.